The file-name prompt dialog (RequsetStiReportFileNameForm) is opened modally in two places when saving user reports, and it is never disposed. Each save leaks the form's window resources until the garbage collector finalizes it. The dialog should be released as soon as it closes.

Two call sites, case 0 of the switch near the top and the template-copy path further down, create a new RequsetStiReportFileNameForm with the report key. They call ShowDialog and then branch on DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until finalization. Since the user can save over and over in one designer session, these instances pile up.

The smallest fix is to wrap each construction in a using statement. The existing if, and its block, become the body of the using. Braces and indentation stay as they are, and whatever the code reads from the form inside the OK branch is still reachable because disposal runs only after that branch ends. The cancel path is also covered, including the copy path where the comment says the copied template stays in the Report folder. I still need to check whether the form exposes the chosen file name through a property read after the if. That would now be out of scope, and the compiler would flag it. A test should open and cancel the dialog and confirm the form is disposed afterwards.